The parameter round-trip test covers the modify path, setting by UID, and the stored procedure that sets a value by id, but not the bulk list-based SetParameter call. A regression there would go unnoticed. The test should set a numeric parameter through that call and confirm the stored value.

The test sets parameters several ways and then reads everything back in one combined assertion. For t[1] that check expects 1.5 under the numeric definition d. The list-based Library.SetParameter, which takes a collection of CLibObjectInfo, a definition, a string, a comment and a numeric value, is never exercised. I want it covered without disturbing the values the combined assertion relies on.

My plan is to call it on t[1] with d, an empty string, comment "t21" and value 3, then check right away that GetObjectParameterValue returns 3.0. That read has to come before the combined assertion, because that assertion expects 1.5 for t[1] under d. I still need to look at whether that ordering is correct, or whether the final expectations need adjusting to agree with the new write. The test should pin down that a numeric value set through the list call reads back as a double. It should also confirm that the empty string argument does not override the number.